In the Hero class, two statements that build a fresh DamageData end with a doubled semicolon, which leaves a stray empty statement. It is harmless but untidy and may trigger analyzer or style warnings. Tidy those lines without changing any behaviour.

In two places in Hero, a method creates a zeroed DamageData with new DamageData(0, 0, 0, 0) and then calls AddData with the damage of the hero's current level. The first place assigns it to the damageData field, and the second assigns it to a local attackData. Both statements end with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a leftover edit and some analyzers flag it.

The fix is to drop the extra semicolon on those two statements and leave everything else as it is. I'm not touching the logic around them, such as the weapon lookup or the skill cooldown setup, because this is purely cosmetic and should not be mixed with behavioural changes. A quick search of the project for other "; ;" occurrences is worth doing, though I'm keeping this change to this file. No test is needed beyond confirming that the code still compiles and attack values are unchanged.